When the UI tests run without a usable display, because DISPLAY is unset or no X server is listening on it, the test run hangs forever instead of failing. The tests should fail quickly, with an error that names the display and carries the underlying cause, so CI and developers are not left waiting.

Right now the UI module starts an STA thread that creates a hidden Form, touches its Handle, sets Ready, and then calls Application.Run. The starting thread blocks on Ready.WaitOne with no timeout. If creating the form or its handle throws, which is probably what happens under Mono/WinForms when there is no X display, the exception kills the thread before Ready.Set is reached. The caller then waits indefinitely. The ThreadException handler doesn't help, because it only sees exceptions raised inside the message loop, and this one happens before the loop starts.

I'll wrap the form creation in a Try, store the exception in Unhandled, and null out Marshal. Ready is still set afterward, and Application.Run is skipped when there is no form. On the caller side I'll wait with a 60-second bound and throw if the wait times out or Marshal is Nothing. The message will include the DISPLAY value, and the inner exception will be Unhandled, so the real cause stays visible. A test should run with DISPLAY unset and check that startup throws promptly instead of hanging.